Some names in the backup-to-support flow are misspelled. A local variable is called `retornoPerimissao` instead of "retornoPermissao", and the public static method that queues a support backup send is called `AdicionarTarefaAviarBackupSuporte` instead of "Enviar". The names read wrong and are harder to search for next to the async `AdicionarTarefaEnviarBackupSuporteAsync`. The spelling should be fixed everywhere with no change in behaviour.

In the portal backup service, the result of `Iniciar` is kept in `retornoPerimissao`. That result is checked for code 101, which retries in five minutes and keeps `ForcarEnvio`, and for code 100, which requeues at the date parsed from `Objeto` with the force flag set to false. Renaming the local to `retornoPermissao` is cosmetic, so I only need to update every read of it. The branches, delays and flags stay exactly as they are.

The public method `AdicionarTarefaAviarBackupSuporte` is a bigger rename because callers depend on it. In the business-rules code it is called in three places: the code-100 reschedule, the five-minute retry, and the catch block that queues a retry before rethrowing `RegraDeNegocioException`. Each call has to move to `AdicionarTarefaEnviarBackupSuporte` with the same arguments. Leaving the old name as an obsolete alias is not worth it unless something outside the solution calls it. I still need to search the whole solution, and probably any reflection or string-based task lookups, for the old name before dropping it. The replace-earlier-task logic inside the method stays untouched. Nothing new needs testing. A successful build with no remaining references to `Aviar` or `Perimissao` is the main check. If tests exist around the 100/101 rescheduling, they should keep passing unchanged.